The test helpers that wait for something on screen are written as several separate polling loops. When one of them times out, the failures read differently, and some do not include what the phone was showing at that moment. I want a single way to wait for any condition in the app tests. On timeout it should fail with a clear reason and the current screen, so failures are easier to diagnose and the loops are not repeated in each test.

Right now `EsperarInterruptor` has its own loop. It sets a 30-second limit, reads the switch value through `Interruptor` every 100 ms, and asserts with a message that builds in `app.Pantalla` by hand. `AppEnTelefono` has near-copies of that loop in `EsperarTexto` and `EsperarSinTexto`, which fail through `Fallar`. It also has a static `Esperar` that uses `Assert.True` with only the caller's text. Other tests call that static version for the viewer and for tray notices. The same logic lives in four places, and the failure messages differ between them.

My plan is to turn `Esperar` into an instance method on `AppEnTelefono`. It takes a condition, a reason and an optional number of seconds defaulting to 30, and fails through `Fallar`, which I expect attaches the screen. I'm assuming that, so I still need to check it. `EsperarTexto`, `EsperarSinTexto` and `EsperarInterruptor` then become one-liners built on it. The static callers move to `app.Esperar`, and the static method goes away. The switch message no longer carries the current value, only the one it expected. A test should check that a condition never met fails after the limit with the reason given.